The Stockpile tutorial cannot run on a player's first visit, because the game's built scene has no guide pages or steps for it to show. The guide view needs three pages, each with its steps hidden until shown, and the tender page's hints needing their own set. Then a first-time player sees the tender page, and the tutorial can be tested.

The scene setup already builds the play-cards area, the cards layer and the toast text. It then hides a list of views, guideView among them. But guideView has no children, so anything that reads a guide page or step by index has nothing to find. That covers ShowGuidePage and ShowGuideStep, and probably the continue button handler too. The counts follow the tutorial: page 0 has three steps, page 1 two (the "no bid" button and the finish), page 2 two (the stock card to sell and the finish). Page 0's third step holds three hints by index: the bidding areas, the finish button and the hand.

I add an AlvaraGuidePages helper that builds Page0..2 with StepN children, all inactive. I don't add pages one at a time. I reuse StockpileKids for the Page0/Step2/Hints children so they carry the same numeric names the code looks up. Hint "1" must start inactive, since the finish button appears only after both cards are placed. guideView itself stays in the hidden list. The test should check the following. A first launch shows Page0/Step0. A bid tap does not advance it. Continuing reaches Step1 and then Step2/Hints/0, with Hints/1 still hidden. Two cards sit in the bidding layer. Nothing is sent to the server and no errors are logged.